The tag page test checks only the Beats tab. It never checks that the tag's Songs tab is right, and it never opens a beat from the tag page and comes back. After a trip to a beat's details, the tag's songs may no longer be the ones shown. The test should show that after opening a tagged beat's details and returning, the tag's Songs tab lists exactly the songs carrying that tag and nothing else. A song attached to another page must not leak into the tag's list.

Right now the J15 test sets up one producer with two tagged beats and one untagged beat. It opens the tag's page and waits for the Beats list to hold two rows, the two tagged beats, newest first. No song exists in that setup. The NewSong helper posts a project with title, creator, beat id, published, status and song fields, but it has no way to set tags, so the test cannot create a song that belongs to the tag. That leaves the Songs tab of the tag page untested. It also leaves the path where a beat's details page is visited first and then left untested. That path is probably where the song list gets confused, since the details page clears its song list when it appears.

I give NewSong a trailing params array of tags and always send it as a JSON array. Existing callers pass nothing and so send an empty array, which should behave like no tags. That still needs a look against how the backend treats an empty tags field. I keep the beat id returned for "J15 tagged one" and hang a tagged song on it. The beats are still created with the same titles and tags, so the Beats tab's two rows are unaffected.

After the beats check, the test taps the first row and waits for BeatsDetailPage. It pops back, clicks the "Songs" button, and looks up the list on the carousel's current page only after that click, because the current page changes. The assertion uses exact sequence equality on Titles, with the single title "J15 tagged song". That pins the list to exactly the tag's song: no song from the visited beat's page and no stale or duplicated entries.